Handlers cannot be attached to the FlexGrid control's events through the interop types. Code that creates the grid wants to write things like `grid.AfterEdit += ...` or `grid.Click += ...` and have the control's own connection point raise them. The grid interface is now meant to carry the full `_IvsFlexGridEvents` set, but the concrete grid class still exposes only methods and properties. It needs every one of those events, with the same names and delegate types, so the assembly builds and event wiring works the same whether callers hold the class or the interface.

Today the grid class in the `VSFlex6DAO` namespace is a plain COM-import shell. Every member is a `virtual extern` method or property carrying dispatch attributes, ending with `About()` at DispId -552. It has no events. The grid interface `vsFlexGrid` now derives from both `IvsFlexGrid` and `_IvsFlexGridEvents_Event`, and the class that implements it has to provide each event in that events interface, or the build fails on missing interface members.

The events interface carries `ComEventInterface`, pointing at `_IvsFlexGridEvents` and `_IvsFlexGridEvents_EventProvider`. On a COM object the runtime sends each add and remove call to that provider, which deals with the connection point. So the class does not need to forward anything itself. It only has to declare the events in a way the runtime fills in, the same way it already fills in the extern methods.

That decides the form. A COM-import class cannot hold method bodies, so I can't write explicit `add`/`remove` accessors that reach into `IConnectionPointContainer`, even though the provider type might suggest that. Each event becomes `public virtual extern event`, with `MethodImplOptions.InternalCall` applied through the `method:` attribute target so it lands on the generated accessors. This matches the extern methods already in the class. Keeping them `virtual` also matches the class's other members. I'll add them after `About()`, one per event, in the order the events interface declares them. That makes them easy to check against the interface side by side.

Each event's delegate type must be exactly the `_IvsFlexGridEvents_*EventHandler` the interface uses. Any mismatch means the interface isn't implemented, or the wrong delegate gets handed to the provider. I still need to confirm that all those delegate types exist in the assembly and that their signatures fit the provider's sink. Names are a second concern. Events such as `Click`, `KeyDown`, `Error` and `Scroll` are short, common words. I need to check that `IvsFlexGrid` and the class have no property or method with the same name, because a clash inside the class would not compile. The end of the events interface is cut off in what I'm reading, so I'll compare the full list against it rather than assume the tail matches.

Nothing else in the class has to change. Its existing members and their dispatch attributes stay as they are. The interface file, the provider and the other new types come with this work, but the class only needs the event declarations plus, possibly, the events interface in its implemented list. I should check the class header for that. The separate `vsFlexString` and `vsDataObject` coclasses take on no event interface, so they need no events.

A test should first pin that the assembly builds and that, by reflection, the grid class implements `_IvsFlexGridEvents_Event` with one event for every event on that interface, with matching names and delegate types. Where the control is registered, a second test should create the grid, subscribe to something simple such as `Click` or `AfterEdit`, and confirm that subscribing and unsubscribing go through without error. Together these catch a dropped or misspelled event, a wrong delegate, and a broken route to the event provider.